In the logs screen, deleting selected logs can fail and nothing tells the user: the error is silently dropped and the screen just reloads. When the list reloads, the old selection also lingers even though the items it referred to are gone, so the delete controls can act on stale entries. Failures should be shown to the user, and reloading should start with an empty selection.

Right now the load routine clears ObservableCollectionLogs before its awaits, but ItemsSelected is left alone. The reload replaces every item, so the selection points at objects that are no longer in the list, and whatever UpdateControl drives, probably toolbar or delete visibility, still reflects the old selection. I'll clear ItemsSelected right after the list and call UpdateControl so the controls match the empty state while loading runs. The delete selected routine, RemoveLogotificationSelected, and another handler further down both have empty catch blocks. The doc comment even says exceptions are swallowed. The finally block still runs, so the screen reloads as if nothing went wrong.

The simplest fix is to await Shell.Current.DisplayAlert with Resources.MsgAtencao, the exception message and Resources.OK. That matches what a neighbouring view model and the start-inspection page are getting. I'm keeping the finally blocks as they are, so cleanup and the reload still happen after the alert. The doc comment has to say failures are now reported. A test should check that a throwing delete produces one alert and still reloads, and that after a reload ItemsSelected is empty and UpdateControl has run.